The decimal setters on these sales objects (list price per ration, tax, size, volumetric weight, gross weight, list price) only work when the machine runs in a culture that uses a comma as the decimal mark. On a machine set to, say, en-US, a value like "7,25" is misread, so the stored text is wrong. Values come in with a comma decimal mark whatever the host culture, so these fields should read them the same way on any machine and keep storing the result with a dot.

Each of these setters calls Decimal.Parse(value) with no culture, formats the result with ToString(), and replaces commas with dots before storing. The parse follows the current thread culture, so the comma counts as a decimal mark only where that culture uses one. The IMPUESTO comment even says so. In en-US the comma is the group separator, so "7,25" probably parses as 725 instead of failing, and the wrong value gets stored without anyone noticing. The test base class says every test runs in es-CL, which is probably why this never showed up.

I'll pass CultureInfo.GetCultureInfo("es-CL") to every Decimal.Parse in PRECIO_LISTA_RACION, IMPUESTO, TAMANO, PESO_VOLUMETRICO, PESO_BRUTO and PRECIO_LISTA, and add the System.Globalization using. InvariantCulture looks tempting, but it treats the comma as a group separator, which is exactly the current misreading. The input convention is the Chilean one, so es-CL states that intent directly. I'll leave ToString() on the current culture. decimal's default format has no group separators, so the output is either "7,25" or "7.25", and the existing Replace turns both into a dot. Decimal keeps its scale, so trailing zeros still survive. The IMPUESTO comment has to say the comma is read as the decimal mark whatever the culture. The same setters in the sibling classes (CANTIDAD, PRECIO_NETO, PRECIO_UNITARIO, FACTOR_PRECIO and others) need the same treatment and comment fixes. The test base class doc should then say only dates depend on the current culture.

A test should switch the thread culture to en-US, assign a comma value such as "7,25", and assert the stored text is "7.25". That proves the parse no longer depends on the host culture. The existing es-CL assertions should keep passing unchanged.